The script command that picks an opponent for a practice match (job 11, `aitekouselect`) has no test. The server's opponent list can hold more entries than the four choice buttons, and in any order. The player should be offered the four opponents with the highest rank values, highest first. Without a test, a change to the sorting or trimming could quietly show the wrong schools or the wrong order, and nothing would catch it. I want a test that locks this behaviour down.

The nearby tests drive the adventure player against a `LocalGameServer` and check the window text. None of them touch the practice-opponent selection, which reads `/v1/club_practicegame_elect` and fills the four choice slots. I am not changing the production code. I only want to pin its current contract: sort by `rank` with the largest value first, then keep the first four. I should check that the command really does this before I rely on it.

To build the player without a scene, I create its GameObject inactive. I inject `windowText`, `m_SentakusiShadowObj`, and the four `m_SentakusiObj`/`m_SentakusiText` pairs through `LocalGameServer.Set`, then activate it, so any startup code finds the references already in place. The script is loaded straight into the private `scriptData` field with `SetScriptData("aitekouselect\r\nend\r\n")`. `NextMessageOrEnd` runs it. The server call is asynchronous, so I wait until the fourth choice text is no longer empty before reading all four.

The canned reply is the part that matters. It lists five opponents in shuffled order (ranks 1, 5, 2, 4, 3). That one case checks that sorting happens, that it runs from high to low, and that the surplus entry (rank 1) is dropped, not the last one received. Asserting the whole array of four texts, not just its contents, also pins the order of the slots. Ties in rank and lists shorter than four stay outside this test. They may deserve their own cases later if the behaviour there is defined.